Three problems show up when tickets are saved and closed. A payment taken off a ticket that is already stored stays in the database, so the saved ticket still carries it after a reload. Changing a ticket's table or other entity asks for the "move" permission at the wrong times: replacing the only entity of a type with locked orders passes without the check, while assigning a first entity can demand it when another entity type is set. Closing a paid ticket gives each unsubmitted order its own order number instead of one shared number.

When a ticket is written, the calculations are rewritten, but for payments only those with Id of 0 are inserted. Nothing deletes rows for payments that have left t.Payments, so a voided payment comes back on the next load and distorts the remaining amount. Before the insert loop I want to delete the ticket's payment rows whose ids are not among the surviving positive ids, then insert the new ones as before. If no payment with a positive id remains, the statement becomes a plain delete by ticket_id. Otherwise I build one "?" per kept id and pass t.Id followed by the ids, so each placeholder has a value. I prefer this to deleting and re-inserting every payment because kept rows keep their ids and their original date, user and wp_id.

In the entity-change operation the permission check runs after RemoveAll has already dropped entities of the target type. So t.Entities.Count > 0 only asks whether some other entity type is still on the ticket. The result is backwards. Swapping a ticket's only table when it has locked orders skips s.Need("move", …). Giving a first table to a ticket that already has a customer triggers the check. I will record whether an entity of this typeId was present before the removal, and check that flag together with t.Id > 0 and the existence of locked orders. Clearing an entity (eid of 0) stays outside the check, as it is now.

On close, each unlocked order gets Math.Max(1, t.Orders.Max(...) + 1) computed inside the loop. The order just numbered is part of t.Orders, so every later order gets a higher number. The number should be computed once before the loop and given to all of them, so that everything sent in one go counts as one batch.

Related fixes go elsewhere. The bill-request handler stores Hesap after persisting, since sending orders clears it. Deleting a ticket returns its id. The automation command passes the same value as CommandValue and Value. Calculation updates refresh UsePlain. Tests should check that a removed payment is gone after save and reload while kept payments keep their ids, and that removing every payment leaves none. They should check that replacing an existing entity with locked orders needs "move", while adding a first entity of a new type beside another type does not. They should also check that several unsubmitted orders closed together share one order number.